The method named CalcThickness does not compute a thickness. It returns the distance from a node to the plane of a panel, and its parameters sn, PlId and the local ob are cryptic. Callers that check whether nodes lie on a panel read as if they compare thicknesses. The method should be named for what it returns, with readable parameter names, so the panel checks make sense.

CalcThickness takes a node and a panel id and fetches the panel object. It builds a GSurface from the first, second and last DefPoints of the outline and returns DlPointFromSurface for the node, which is the node's distance from that plane. Nothing in it concerns plate thickness. The only caller I need to touch compares the result against a tolerance for two nodes, so the name is what misleads there. I'll rename it GetNodeDistanceToPanel, rename sn, PlId and ob to node, panelId and panel, and update both calls in the panel check. Keeping the old name as a wrapper would preserve the confusion, so I'm not doing that. I'll search the project for any other callers.

Behaviour stays identical. The existing comment about needing at least three non-collinear outline points still holds and stays. A test should pin down that a node on the panel plane returns about zero and that an offset node returns its perpendicular offset, so the rename provably changes nothing.